FindTops takes an end time but ignores it. It keeps returning tops that lie after end, all the way to the last completed rise in the data. Callers who ask for tops in a start–end window get extra points outside that window. The results should stop at end.

Right now FindTops begins with FindLocalTopAfter from start. Each following search starts strictly after the previous top's time. The loop only stops when FindLocalTopAfter returns null. Tops below min are skipped but still move the search forward. The end parameter is accepted and never read, and the summary even says "end is not used". So the window the caller gives is only half applied.

The search already moves forward in time, so I can stop at the first top whose Time is past end by adding that check to the loop condition. I don't need to filter inside the body and keep walking, because every later top is also past end. The check is top.Time <= end, so a top exactly at end is kept. The same method in the other file has the same bug and gets the same condition and an updated doc comment.

A test should cover three cases:
- a top exactly at end is returned
- tops after end are left out
- a top below min that comes before end is still skipped, and the search carries on past it